The UI Automation providers for the SandBar menus and toolbars, and the editor-view code next to them, are hard to read and review. Runtime ids begin with a bare literal 3 that carries no meaning for the reader. A button-item variable is named as if it were a menu bar item. Sibling controls go by "containers". There are also redundant casts and a misspelled variable. Please tidy this so the code says what it means. Automation clients must see exactly the same runtime ids, properties and navigation as now, since screen readers and UI tests depend on them.

The runtime id code for both the container provider and the toolbar provider builds a list that starts with the literal 3. It then appends the ancestor indices from _path and this element's _nIndexInParent. The comments explain the scheme: {3, 1} for a container, and {3, 0, 2} for a toolbar inside container 0. The 3 is not arbitrary. It is the UI Automation marker that tells the framework to append this id to the host window's id, and AutomationInteropProvider.AppendRuntimeId carries that value, 3. I will use the named constant in both places. The array stays numerically identical, so no client sees a different id, and the reader learns why the first element is there. I will leave the comments that mention 3 as they are, because they describe the resulting values correctly.

In the property dictionary branch that checks for TD.SandBar.MenuButtonItem, the local is called menuBarItem. The very next branch handles TD.SandBar.MenuBarItem, and the comment contrasts button items with menu bar items, so that name invites confusion. I am renaming it to menuButtonItem. The keys Checked, ToolTip (only when non-empty) and Shortcut, and their values, stay exactly as they are.

Where the child provider is created, the code already tests mi for non-null, a Popup and a null Tag. It then casts item to TD.SandBar.MenuBarItem a second time to build the ContextMenuBarItemProvider. mi is probably that same cast, taken earlier. I still need to confirm that mi is declared as item as TD.SandBar.MenuBarItem, and not as some other conversion. If it is, passing mi is equivalent and removes the duplicate cast.

In GetNextSibling and GetPreviousSibling, the collection is _control.Parent.Controls, which holds the toolbar's siblings, not its containers. I am renaming it to siblings. The bounds stay the same: next requires _nIndexInParent < siblings.Count - 1 and previous requires _nIndexInParent > 0. A MenuBar sibling still gets a MenuBarProvider and anything else still gets a ToolBarProvider. The existing comment already says a detached control has a null Parent and this code assumes one is present. A rename does nothing about that, and fixing it would change behaviour, so it stays out of this cleanup.

The neighbouring editor-view code gets the same treatment. The repeated ((IEngine3)APEnvironment.Engine) casts before OEMCustomization should go, but that only compiles if the Engine property's declared type exposes OEMCustomization, which needs a look. The modelelssEditorViewFactory typo gets fixed, and eecVisibilityChange becomes visibilityNotifier. The "as IEditorView" when adding an IControlledExternalEditorView is redundant only if that interface derives from IEditorView. I still need to check that. If it does not, the cast changes the element type and cannot be dropped.

A test should pin down observable behaviour rather than names. The runtime id of a container at index 1 under the main form should be {3, 1}, and toolbar 2 in container 0 should be {3, 0, 2}. A button item should still report Checked, ToolTip and Shortcut. A popup menu bar item without a Tag should still produce a ContextMenuBarItemProvider. Next and previous sibling navigation should return null at the ends and the right provider type in between. On the editor side, opening with HideTabbedView set should still disable tabbed documents, and the list of open editor views should still include the external ones.